After an ads object is destroyed and a new one takes over, a failed interstitial show should be handled only by the live provider. A destroyed provider should no longer react to the show-failure event, because a second reaction would produce a duplicate failure log and duplicate callbacks.

The existing test already builds an `ads` object and checks the interstitial and rewarded callbacks through the `inter`, `first` and `second` lists. I suspect the provider subscribes to shared interstitial events and never unsubscribes when its GameObject is destroyed. If so, a stale handler still runs when a later provider's show fails. I still need to check where the provider hooks up and releases those handlers, and probably add the release in its destroy path.

To pin this down, I extend the same test rather than adding a new fixture. It calls `Object.Destroy` on `ads.gameObject` and records the current `EngineHost.Logs.Count`. It then asks a fresh `IronSourceAds()` to `ShowAds("int", first.Add)` while nothing is loaded, so the show fails at once. Using `Skip(logs)` means only logs written after that point count. `Assert.Single` with a predicate on "InterstitialAdShowFailedEvent" then fails both when the failure log is missing and when two handlers write it. This needs `System.Linq` in the test file.